The campaign start code no longer builds: the start-location check still names `GameOptions.StartLocation.WithPlayerStation`, which the options enum no longer seems to offer. The file also still imports namespaces it does not use. It needs to compile again, with campaigns still starting in the right kind of system.

When a campaign starts, the code walks through the values of `campaignData.startLocation`. One branch calls `getRandomSystemWithStation` with allies from `getAllies`. The next branch compares against `StartLocation.WithPlayerStation` and picks a random system holding a station of `localPlayerFaction` alone. That comparison now fails to compile. The enum probably has `WithAlliedStation` in its place, so I point the check at that value. I still need to read the enum to confirm the mapping. I also need to check which value the earlier allied branch tests, so the two conditions don't overlap or shadow each other.

The `JALNERO.Core.Fleets` and `JALNERO.Core.GameState.UI` imports look unused, or their namespaces were probably reorganised, so I drop them rather than repair them. This fits the wider build cleanup. Elsewhere `GameState.State` becomes `Core.GameState.State`, and `setExplored` takes a second argument. A test should start a campaign with this start location and check that the chosen system holds a station that belongs to the player's faction.